The COM interop declarations for the SMS OCX control pass raw numbers cast to short into the TypeLibType and ClassInterface attributes, such as 2, 0 and 4304. Nobody can tell which type library flags or class interface setting these mean without looking them up. The attributes should use the named enum values instead, with exactly the same COM behaviour, so the declarations are readable and easy to review.

Right now CSMSOCXClass carries TypeLibType((short) 2) and ClassInterface((short) 0), and ISMSOCX carries TypeLibType((short) 4304). The doc comment on ISMSOCX has to explain that 4304 is "a set of type library flags" because the number says nothing by itself. These attributes have overloads that take the framework enums, so I can swap each cast literal for its named equivalent. 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. 4304 breaks down into FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16), which sum exactly to 4304.

The thing that has to stay pinned is that the emitted metadata is unchanged. Each enum value must equal the old literal, or the cast to ISMSOCX and the event sink could behave differently. I'm leaving the GUIDs, ComSourceInterfaces and DispIds alone. The ISMSOCX comment should drop the magic number and keep the warning about the GUID matching the registered interface ID. A quick check is to read the attribute values back by reflection and compare them with 2, 0 and 4304.